The radio button for terrestrial ("白", meaning white) mode is named rabWhile, which is a misspelling of "White". The typo appears in the form designer, in the form code that tags and drives the mode buttons, and in the UI tests that look the control up by name. Rename it to rabWhite everywhere so the name matches what the button means. Behaviour must not change.

The terrestrial mode button is created in the designer as rabWhile, with Name "rabWhile", text "白", Checked true and its CheckedChanged wired to SelectMode_CheckedChanged. The form code sets its Tag to ChannelModeEnum.TERRESTRIAL. It calls SelectMode_CheckedChanged on it directly at startup to fill the channel list, and it passes it to RadioStateChange when settings load. The tests look it up through Get<RadioButton>("rabWhile"), which probably resolves controls by their Name string. That means the field name, the Name property and the test strings all have to change together. If only the field changes, the lookup breaks.

I'm renaming in place rather than adding an alias, since nothing outside the form should depend on the field. Within the lines here, the designer's Name and the test lookups are the only string copies. Other references, such as resources or settings, still need a search. The comment that explains why the default mode needs a manual call also names the control, so it gets updated too. The tests keep the same assertions under the new name. With the first setting, the button is checked. With the second, it is disabled and unchecked while BS and CS stay enabled. Those assertions confirm the rename did not disturb wiring or state.